The endless-trial entry screen works correctly, but a few local variables have meaningless names. The computed starting floor is called `num`, and the strings used for the temporary-leave confirmation are `text` and `text2`. Anyone reading the floor-label setup or the leave prompt has to trace each value back to its source to understand it. I want these locals renamed so the names say what they hold. Behaviour, displayed text and button visibility must stay exactly as they are now.

In the label setup, `num` holds the player's record, `mylayer`, divided by ten, multiplied by ten, with nine subtracted. The comment above it explains that this is the start of the record's ten-floor block. The value fills `label_LevelX` through text id 6433 and also drives `go_LevelX.SetActive(num > 1)`. Calling it `startLayer` matches the comment and the server-side "layer" wording, so the comparison reads as "the start floor is above 1".

In the click handler, `text` is the activity name taken from event 50's `nameId`, or an empty string when `eventInfo` is null. `text2` is prompt 777 formatted with that name and passed to `xbox.ShowBox`. Renaming them to `activityName` and `leavePrompt` makes the null fallback and the dialog's purpose clear without reading the lookups. I considered inlining the activity name into the `GetText` call instead. That would hide the null handling inside an argument list, and the comment about the empty name is easier to follow when it sits on its own named line.

This is a rename only. Every expression, text id, argument order and the `> 1` condition stay the same. No other code needs to change because all three names are locals with no outside references. The one risk is a rename that misses a use and compiles against a different symbol, so I'll check that `num`, `text` and `text2` no longer appear in these scopes. A regression test would fix the label and button state for a few records, such as 12, 37 and a record under 10, and confirm the leave prompt text with and without event 50. All of these should match what the screen shows today.